The touch-handling code in the `score` MonoBehaviour is hard to read and maintain. Its four touch loops all use generic names (`array`, `array2`, `num2`, …), so it is unclear which loop serves the "do you" dialog, the quit dialog, the home screen or the in-game menu. Timer and swipe comparisons are padded with needless conversions to double, and single-use temporaries clutter the logic. I want this method made readable so the next person can change menu behaviour safely. Every tap, swipe, threshold and menu transition must behave exactly as it does today.

The update logic in `score` handles touches in four separate places. The first covers the "do you" dialog with its yes and no buttons. The second covers the quit dialog with `yesquit` and `noquit`. The third is the home screen, which handles settings, character purchases, tutorial and audio toggles, info, platform swiping and character raycasts. The fourth is the in-game menu, which handles logout, retry, home, play, gems, upgrade, facefriend and vertical scrolling. Each loop copies `UnityEngine.Input.touches` into a local named `array` through `array4` and caches its length in `num2` through `num5`. Nothing in those names tells a reader which screen the loop belongs to. Comparisons such as `(double)this.stoptime > 1.0` and `(double)Mathf.Abs(this.swipeDirectionx) < 10.0` also cast a float up to double for no reason, and `num6` and `num8` exist only to be read once.

My plan is to rename the arrays after the screen they serve: `doyouTouches`, `quitTouches`, `homeTouches` and `menuTouches`. I will drop the cached lengths and test against `.Length` directly. I will keep the copy into a local array rather than calling `Input.touches` inside the loop body, because each call allocates a fresh array. Going back to the property per iteration would add garbage and could in principle see a different touch set partway through a frame. The local copy is never reassigned inside any of these loops, so reading its `.Length` each pass gives the same bound as the cached count did. I could also convert the loops to `foreach`, but the index variables `i`, `j`, `k` and `l` and the `while` shape are already part of the surrounding code, so I'll keep the structure and only touch names and expressions.

I will replace the double casts with plain float comparisons such as `this.stoptime > 1f`, `this.hittime > 1f` and `Mathf.Abs(...) < 10f`. Widening a float to double is exact, and 1 and 10 are exactly representable in both types, so every comparison gives the same answer. That includes the boundary cases. A `stoptime` of exactly 1 still fails `> 1f`, and `!(this.stoptime <= 1f)` still blocks the Moved branch at exactly 1. I will keep that negated form rather than rewriting it as `> 1f`, so that the condition reads the same as before.

I will inline `num6` into the assignment to `localEulerAngles.y`, keeping the expression `startlocalangle - swipeDirectionx / 20f`. The switch on `num8` becomes `switch (this.ran)`. This is safe because `ran` is assigned just before and the switch only reads it once at entry. I need to check that the indentation of the `Vector3 localEulerAngles` line comes out right after this edit.

Nothing outside this method refers to these locals, so no other code should need changes. The declarations at the top of the method lose the four `num` variables and take the new array names. The raycast on `UnityEngine.Input.touches [0]` after the home loop stays as it is, still guarded by the `touches.Length > 0` check.

To test this, I'll exercise each screen on a device or with simulated touches and check that behaviour has not changed. On the "do you" dialog, yes opens the buy menu and no returns to home or the previous menu. On the quit dialog, yesquit quits and noquit goes back. On the home screen, a short tap under 10 pixels of horizontal travel hits buttons, a longer drag rotates the platform by a twentieth of the swipe, and the settings and purchase buttons ignore taps until `stoptime` exceeds 1. Tapping a character collider triggers its animation only when `hittime` exceeds 1. In the in-game menu, scrolling clamps to the same bounds and taps register only below the swipe threshold. Tests should cover the exact threshold values as well.